The comment above the farm group filter in the ZDH query builder says that setting FarmGroupNull turns the filter into an exclusion. That misleads anyone reading or changing the filter logic. The comment should describe what the flag actually does.

The farm group condition passes FarmGroupNull as the fourth positional argument to _impl.WhereCondition on "PV.Farm"/"FarmGroupId". The comment above it calls that argument a negation flag, so the filter would exclude the listed groups. The neighbouring calls pass nullReturn: false by name, so the fourth parameter is probably nullReturn, not a negation switch. I still need to confirm that against the WhereCondition signature. If it is nullReturn, setting FarmGroupNull keeps the farm group filter as an inclusion. It also lets rows whose FarmGroupId is NULL pass. The comment should say that.

I am keeping this to a wording fix and leaving the call alone. Writing the argument by name would make the code explain itself. But that is a separate tidy-up, and a comment fix does not change behaviour. Nothing else has to change. A useful test would set FarmGroupIds with and without FarmGroupNull. It would check that the built WHERE clause keeps NULL farm groups only when the flag is set, and never negates the group match.